The UI tests for the section editors are unreliable. Dialogs are torn down with Close() from inside their own modal loop. The Resize check opens a second modal on top of the hex-edit dialog. Tests can also run into each other's dialogs. The tests should dismiss dialogs the normal modal way and check resizing on its own. They should pass consistently without hanging.

Right now the hex test opens the section dialog, clicks at (72, 7) and types '7'. Still inside that dialog's callback, it opens the Resize menu, types "10", and then calls d.Close(). It then asserts that text.Data is 16 bytes long. The debug directory test also ends its CollectionEditor dialog with Close(). Calling Close() on a form shown with ShowDialog, from inside its own modal callback, is fragile. The hex dialog's OkClick already sets DialogResult, so the extra Close() there is redundant. Nesting the Resize modal inside another modal makes the teardown order hard to predict. I'll end dialogs by setting DialogResult: OK for the hex edit so the nibble is kept, and Cancel for the debug collection. The harness's failure path should do the same, and the redundant Close() in OkClick goes.

Resize becomes its own check. I'll build a standalone HexEditor over text.Data and drive Resize in a single modal. Then I assert that the editor's new byte[] has 16 bytes and that byte 15 matches text.Data[15]. That checks both the length ("10" is read as hex) and that existing content is kept, which probably needs text.Data to hold at least 16 bytes. Two other fixes go with this. Test bodies are serialised on the shared invoker so one test's body can't run inside another's dialogs. HexEditor's minimum and maximum width are pinned to the width OnResize already forces, so a docking host stops resizing it back and forth.